When either the start report or the current location report has no MainReport, this calculation crashes with a null reference instead of producing a result. It should treat that case as giving 0, so that incomplete reports no longer bring down the client.

Right now, when _startReport is set, the code takes the first MainReport from _startReport.LocationReportCore and from _locationReportCore with FirstOrDefault, then reads Info_Details from each straight away. The comment above it says both reports must have a MainReport, but nothing enforces that. An empty MainReports collection on either side gives a null and then a NullReferenceException. It is probably a report saved before a main report was recorded that triggers it.

The fix is to check both results and return 0 early if either is null. I don't want to throw or fall back to First(), because 0 already looks like the "nothing to compare" answer here. The comment should then state that rule instead of assuming both exist. What happens when Info_Details itself is null is left as it is. Tests should cover an empty MainReports on the start side, on the current side, and on both, each returning 0. A case with both present should still run the normal comparison.